When curves are un-highlighted, whether by deselecting grid rows, clearing the selection, or removing an entry, they are forced to ByLayer colour. Any curve that had its own explicit colour when it was picked loses it, which silently changes the user's drawing. The curve should instead go back to exactly the colour it had at pick time. The grid already keeps that colour for each entry, so nothing the user recorded should be lost.

Right now three places restore colour through ReturnColorToByLayer: the loop over DataGridTotals.Rows that resets every listed curve, the else-branch in DataGridTotals_SelectionChanged for rows that aren't selected, and the removal path that matches a grid row's Index to an entity before dropping it from entCollection. The existing comment even admits that curves get ByLayer and not the Color recorded when picked. That is the bug. Each row already carries a "Color" cell, and the entity objects have a Color property, so the original value is on hand. I'll pass (Autodesk.AutoCAD.Colors.Color)row.Cells["Color"].Value in the grid loops and ent.Color in the removal path. I'll also reword the SelectionChanged summary so it says curves go back to their picked colour. That is simpler than adding another lookup helper, and it keeps UpdateSelection's signature the same.

This only works if the Color cell really holds an AutoCAD Color object and not a string or a null. The cast will throw otherwise, so I still need to check how rows get filled. I also want to confirm that ent.Color is captured before the curve is turned red, not after. ReturnColorToByLayer may end up unused. A test should pick a curve with an explicit colour and a ByLayer curve, select and then deselect them, and check that each one gets its original colour back.